The Auth view model still looks up texts with old key names: one for the privacy policy link and one for the message shown when the two passwords differ. Across the apps, text keys have been renamed to one shared set. Point these lookups at the current keys so the screens still show the right link and error message.

In the Auth view model, PrivacyPolicyHyperLinkCommand opens whatever LanguageProvider.Get returns for TextType.PrivatePolicyLink. The password-confirm checks set PasswordConfirmErrorMessage from TextType.ErrorPasswordDontMatch. They do this in two places: the confirm check at the start, and the later branch that also marks PasswordConfirmValid false. The TextType names are being brought in line across modules. The ELLAVEX links move to PrivacyPolicytLink, TermsOfServiceLink and FindTheAnswersLink, and other view models move to keys like ScanBoards and FirmwareUpdate. So the old names here probably no longer exist, or no longer line up with the text.

I switch the privacy link to PrivacyPolicytLink, the same key ELLAVEX now uses. I keep the odd spelling because that is the key's name, and I don't make up a new one. Both mismatch sites switch to PasswordsDoNotMatch, and nothing else in the validation logic changes. The terms-of-service lookup here still needs a look against the new key set. A test should type two different passwords and assert that the message shown equals LanguageProvider.Get(TextType.PasswordsDoNotMatch) in English.